When a group bet (row or column button) has been undone and a seat is then bet on and undone, the seat's undo does not cleanly take back only its own chip. The group's count and total are thrown off. A seat's undo should remove just that seat's last chip, and the group's amounts should stay as they were.

Each seat's Button_SC tracks a groupBetCount and a parentName list of the group clicks that placed chips on it. When a group is undone, the code walks its seats and decrements groupBetCount, but it leaves the group's name in each seat's parentName. The count and the list then disagree, with a stale entry left behind. A later seat undo probably reads or trims the list by position and charges its chip to the wrong source. I want the group undo to also remove that group's last entry from each seat's parentName. I use LastIndexOf so the most recent click from that group goes, and I guard against the name being absent. The seat-undo path also needs a look: once it undoes a group bet, it should drop the matching parentName entry at groupBetCount so both stay aligned.

The test covers the path I care about. It bets rowButton1 twice and undoes it once. Then it clicks seat 11 and undoes that seat. The expected Bets string is "00:10,01:10,10:10,11:10,20:10,21:10,31:10", and rowButton[1].GetTotalWinAmt() should be 10. That shows the seat undo took back only its own chip and left the group's remaining count alone.